Chat messages with several asterisks in a row keep some of them, because only some of the markers get stripped. The alliance battle result panel also breaks when both scores are zero, since the score bar fill becomes undefined. Both should display cleanly.

In PanelMessage, Important walks the string and, when it finds '*', removes that character and sets the system message color. It then keeps incrementing the index. After a removal the next character shifts into the current slot and gets skipped. So for "**" only one asterisk goes, and the other stays in the message. The simplest fix that keeps the loop's shape is to step the index back when removing. Two adjacent stars, a leading star and a trailing star all need to come out fully. A test should feed "**text" and "a**" and expect no asterisks left, with the color still set.

The battle result code sets imgScore.fillAmount to _score1 / (_score1 + _score2). With float scores that are both zero this is 0/0, giving NaN, and the bar shows nothing sensible. When the sum is not positive I fall back to 0.5, an even split, which reads sensibly for a scoreless battle. A test should check that zero/zero gives 0.5 and that normal values give the ratio.